Several effect scripts in LongCard use local names copied from other effects. The Zuan effect calls its skeleton `Peng` and its animation `PengAnimation`, and other effects do the same. Readers are misled about which effect the code drives. Each effect's locals should carry its own name, with no change in behaviour.

In the Zuan effect method, the SkeletonAnimation taken from mZuanEffect is stored in a local called Peng. The result of FindAnimation("play") is stored in PengAnimation. The End delegate hides Peng.gameObject. It all works, but the names are clearly copy-paste leftovers from the Peng effect. Anyone reading this code would think it touches the Peng object.

I'll rename the skeleton local to Zuan, after the field it comes from. I'll name the animation local tAnimation, because that is what the Guo and HuangZhang effects already use. A Zuan-specific name like ZuanAnimation would only start a new pattern. The rename must also reach the End delegate, which captures the local. Otherwise it won't compile. The same stale names appear elsewhere: Peng in the Guo effect, StartGame in the HuangZhang effect, and PengAnimation in the StartGame effect. I'll fix those in the same pass.

Behaviour stays identical. I'll keep the Reset call and the single End handler as they are, and leave the comments alone. A test would only need to confirm that each effect still plays and then hides itself when its animation ends.